In the search form, the code that parses search criteria and builds the archived-folder part of the query uses placeholder names such as `text`, `array` and `flag`. These say nothing about what the values hold, which makes the logic hard to follow and easy to misread. The names should describe their contents, and search behaviour must stay exactly as it is.

The parsing loop matches each parenthesised group with the regex `\((.*?)\)`. It takes the inner text as `text` and splits it once on the first colon into `array`, so `(title:a:b)` gives key "title" and value "a:b". I am renaming these to `criterion` and `keyAndValue`. Each name then tells the reader what it holds, and the comment about the split limit of 2 reads naturally beside it. Further down, `flag` records whether any of `_currentTreeNodes` has a `ContextType` equal to `VelviZoConfig.ArchiveName`. It is read only when `incArchivedWorkspaces` is hidden, to decide whether to append `(includeArchived:true)`. I am calling it `scopeHasArchivedFolder` so the condition explains itself. The same kind of cleanup is going into several other files, where similar `flag`, `num` and swapped comparer variables are getting meaningful names.

This is a pure rename, so nothing about the logic changes. The split separator and limit, the key switch, the `Any` predicate and the visible/hidden branching all stay as they are. The only risk is missing a reference or accidentally capturing another variable of the same name, and the compiler will catch both. Existing tests of query building should pass without changes. If I add a test, it should pin down that `(title:a:b)` still parses to key "title" and value "a:b". It should also check that, with the archive box hidden, choosing an archived folder still adds `(includeArchived:true)`.